The test harness's pre-boot setup needs to leave behind a voice cache from earlier sessions, larger than the configured size limit. Without it, a test can't check that loading trims the text-to-speech cache back to its limit, removing the oldest lines first.

Right now this setup creates the config folder, writes an old day-dial file for the rename carry-over, and then calls Session.Start(root). Nothing is in a TTS cache at that point, so a voice test can't see any trimming at load. I'll add a net config with CacheMB = 10 under [Voice]. Session.Start probably binds the server URLs into that same config file afterwards, and I still need to check it keeps my CacheMB value. I'll also fill cache/ValheimNet/tts with twelve 1 MB .wav files whose write times are an hour apart and all in the past.

Setting file lengths with SetLength is cheaper than writing real audio. The write times are set explicitly, so "oldest" doesn't depend on creation order. Zero-padded names (old00…old11) make the oldest files easy to assert on. With 12 MB against a 10 MB limit, the voice test should check that old00 and old01 are gone after boot. It should probably also check that the newer files remain.